The test methods in the payment tests, and in the other test classes, start with job-number prefixes such as J9_, J10_ and J11_. These numbers say nothing about what a test checks. They also clutter the test runner output and make failures harder to read at a glance. Each test should be named only by the behaviour it describes, for example AliPayPaysTheOrder, with no numeric tag.

Right now the payment test class has four xUnit [Fact] methods. Each name carries a J-number prefix: J9_ on the AliPay test, J10_ on the WeChat UI-thread test, and J11_ on both the product-info and payment-reply tests. Two tests share J11_, so the prefix does not even tell them apart. The part after the underscore already describes the behaviour well. The tests for resource packing, the engine and the Lua jobs use the same J1–J17 scheme, so I am dropping the prefix across all of those classes at once rather than leaving the naming half done.

I am only removing the prefix. The rest of each name stays as it is, and I am not rewording anything, so the history of each test stays easy to follow. Test bodies are untouched. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. Two things still need a look: whether any CI filter, trait or script selects tests by a J-number pattern, and whether any two names now collide within a class. Duplicate method names would fail to compile, so a clean build catches that. After the rename, the same set of tests should still run and pass.